The web-permission lookup in the scheduling logic, and similar code elsewhere, is cluttered with casts that the types already make unnecessary. An example is casting a web to IxcSecurableObject just to read HasUniqueRoleAssignments. The goal is cleaner, easier-to-read code with the same behaviour.

When the web inherits permissions and is not the root web, the code walks up from iWeb through ParentWeb until it reaches the root web or a web with unique role assignments. Both the entry check and the loop condition cast the web to IxcSecurableObject before reading HasUniqueRoleAssignments. The cast is probably redundant, because the web type most likely exposes that property through its own interface, so the casts only add noise. I'll read the property directly. I'm not adding a helper or switching to a different abstraction, since the goal is tidiness without changing semantics. I still need to check that the property resolves to the same member and that there is no explicit interface implementation that would hide it.

The same cleanup applies to related files. Examples are the `as List<int>` on GetGroups results, the `(string)` on getSQL, and the casts on SiteGroups, ParentWeb and CustomPermissionExists arguments. Each one depends on the declared return type already matching, and I should confirm that before removing it. Edge cases stay the same: the root web stops the loop, and a web with unique assignments is used as is. A test should pin down that resolving members and owners still returns the same ancestor web for inheriting, unique and root webs.